When a lane already has a successor link for a given lane index, adding a second link with the same index returns the wrong link object. Callers get the older link instead of the one they just created. Adding a lane link should always hand back the newly added link.

The lane's Add returns no link object, so after calling it the wrapper scans laneLinks for an entry whose Index equals LaneIndex. This relies on the lane raising its Add event synchronously, so the new wrapper has already been appended. The match is on the index alone and the scan runs in list order. If a link to lane -1 already exists, for example one with no connection point, a second Add for -1 finds the old wrapper first and returns it. Since new wrappers are appended, the one just added should be the last match. So I iterate laneLinks in reverse and take the first index match. That keeps the index-only predicate and doesn't require matching on connection point or other arguments, which could also coincide.

This still assumes appends go to the end. I should probably check that the event handler never inserts elsewhere. If nothing is found, the existing throw still applies. The test should add two links with index -1, the first with null and the second toward the connected "Next" road. It should then assert that the returned link's associated element is named "Next".